When the DNP3 data exchange table is written and the connection count is an exact multiple of the per-request write size (for example 8 connections with 4 per request), the final write request is not recognized as the last one. The table should always be written out correctly, with its last request handled as the final one, whatever the connection count.

The write loop steps through `dnp3DataExchangeTable.MaxConnections` in chunks of `MAX_WRITE_DNP3_DATA_EXCHANGE_COUNT`. Any request whose start index is at or past `tempCount` is treated as the final one. `tempCount` is currently `MaxConnections` rounded down to a whole number of requests. That works for 10 connections: it gives 8, and the loop does start at i = 8. With 8 connections, though, `tempCount` is 8 while the loop only starts at 0 and 4. No request meets the condition, so the final-request handling is skipped. That handling probably includes the filler sessions that pad the table to full size.

The fix is to round down the last connection's index instead, `MaxConnections - 1`. That value is always the start of the real last chunk. I prefer this to adding a separate `i + MAX >= MaxConnections` check inside the loop, because it keeps the single existing comparison. The comment needs updating too.

Edge cases: with 1 connection the result is 0. With 0, C# integer division truncates −1/4 to 0, and the loop never runs anyway. Tests should cover 8 connections (last request at 4), 10 (at 8), 4 (at 0) and 1 (at 0).